The timer progress bar runs backwards. At the start of a level it is empty and red, and it grows and turns green as time runs out. It should start full and green, then shrink and redden as the remaining time drops, so players can read how much time they have left.

In Update, both the bar's sizeDelta width and its colour come from Map(levelTime, startlevelTime, 0f, 0f, 100f) / 100f. Map probably takes the value, then the input range's low and high ends, then the output range. With startlevelTime given as the low end and 0 as the high end, a full clock maps to 0 and an empty clock maps to 100. That is the reverse of what we want. Swapping the two input bounds to (0f, startlevelTime) fixes both uses at once. I prefer this to changing the Lerp endpoints, because the Lerp calls already say "empty/red to full/green" in the natural order. Vector2.Lerp and Color.Lerp clamp t, so values outside the range stay bounded.

A test should pin three states. At the start, the bar is 100 wide with green at 1. At half time (for example 4 seconds with 2 left), the width is 50 and red and green are both 0.5. As the time drains to zero, the bar goes red.